Many source files in the Priletra.life client carry using directives for namespaces they no longer reference. Examples include old Persistence, Tools.Generic and Commands namespaces. This clutters the headers and raises warnings. Imports that are actually used must stay so everything still builds.

The view-model file in Content.Finanzen.KontenKostenstellen.ViewModels imports Priletra.life.data.Persistence, Priletra.life.data.Tools.Generic and its own sibling Content.Finanzen.KontenKostenstellen.Commands. As far as I can tell, none of their types are referenced in the body. Entity classes, value types, Infrastructure.Persistence, EntityFrameworkCore, dialogs and the ValueTypes extensions still appear to be used, so those stay. Removing directives is the lowest-risk cleanup. I am not reorganising the headers, because sorting every file would make the many touched headers harder to review.

The risk is an import that only supplies an extension method or a type used by name, since the IDE can miss those. So I will rebuild after each file rather than trust the analyzer alone. Elsewhere, some files need an alias, such as ViewModelBase or MedikationViewModel, to resolve ambiguity once imports change. A static using pointing at a moved TeilnehmerZahlenPage also needs correcting. A clean build with no new warnings or errors is the check that matters.